When a saved filter's first condition sits inside a nested group, or is written as "Not [Field] ...", the list of grid columns made visible gets a wrong name such as "([Meslek" instead of "Meslek". The field is then never shown. The column name should be found correctly whatever comes before the first bracket.

GetGridColumnVisibleTrue turns each operand of the GroupOperator into a string and cuts out the column name with Substring(1, firstCounter - 1). firstCounter is probably the index of the first "]". That only works when "[" is the very first character, as in "[FirmaAd] = 'X'". For a nested group the string starts with parentheses, and for a negation it starts with "Not ". The cut then starts at the wrong place and keeps the leading junk, so the name added to GridColumnVisibleTrue matches no column.

The simplest fix is to start the cut just after the first "[" and take the length as firstCounter minus that start, so the first "]" still ends the name. This finds the first bracketed name in each operand. Only one name per operand is taken, the same as now. I keep that, and the doc comment should say so. If an operand has no "[", IndexOf returns -1 and the start becomes 0, so unlike before the first character is kept for that odd case. The test should build an Or group whose first operand is an inner group starting with Meslek, wrap it in an outer group, and check that the result is exactly "Meslek".